The REM fit flow gives the wrong result when the left-side Post_1000 response in slot S1 has been tuned in the session but not yet written to the chip. The measurement reflects the chip's gain, but the fit may correct from the session's tuned values, so the fitted gains drift from the threshold-based targets. Running the fit a second time may drift them further. A REM fit should land on the same gains whether or not there is unsaved tuning: half the threshold for soft sounds, stepping down for louder rows. Fitting again should change nothing. Each flow run must also be finished and released cleanly, so that a new one can start.

The test sets up a 60 dB audiogram, applies it, and then runs one REM fit flow from `GetFlowController()`. It checks the state sequence, the measured aided value at 60 dB against 12 plus the chip's program-1 gain, and the resulting response grid. Nothing in that path has a gap between the session's fitting state and what is on the chip. That is the case I care about. A user nudges "SoftSounds" up, the tuning is not saved, and then runs REM. The measured REAG comes from what the chip actually plays. If the correction is then applied on top of the session's tuned grid, the error is counted twice. A second run would probably compound it. The correction has to be worked out against the gain that was actually measured, which is the chip's gain, and not against the unsaved session values. Exactly where the flow reads its baseline still needs a look in the fitting code.

I will extend the test instead of writing a new one. It already has the audiogram setup and the chip-reading helper, and a single existing assertion set covers both the first fit and the repeat. After applying the audiogram, I call `Increase()` on the S1/Post_1000/left "SoftSounds" control without saving. Then I run the flow twice in a loop and expect identical results each time: the same eight states, aided60 still tied to the chip's gain, and the grid at 60/2 for the soft row and 60/2 − 9 for the loudest row. If the second iteration passes, the fit is idempotent.

Running the flow twice means two controllers exist one after the other. The first one subscribes to events and holds measurement state. Left alone, it could keep reacting to changes or block the second run. So I scope each controller with `using`, which requires the flow controller to be disposable and to let go of its subscriptions and state on dispose. I read the grid after disposal so the assertions also show that the applied gains survive the controller's teardown.

Edge cases: the unsaved increase must not leak into the result, and it must not be silently lost in a way that breaks later saves. The second fit runs against a chip that the first fit has already written, so its measured aided60 still has to match the chip gain read at that moment.